Several forms and panels still declare and create the location-picker control under the old `ImageLocationPickerControl` type name, but the control is now `Tordaza.Windows.Forms.MapLocationPickerControl`. Every designer reference should use the new type so the projects compile and the designers open cleanly.

In this file the `locationPicker` field is declared as `global::Tordaza.Windows.Forms.ImageLocationPickerControl`, and the initialization code creates it with the same fully qualified name. The control now goes by `MapLocationPickerControl`, so this reference has to follow the new name. If it does not, the file probably fails to compile, or it keeps pointing at an outdated type while the rest of the solution moves on. The neighbouring `cancelButton`, `okButton`, `centerButton`, `toolTip` and `clearButton` need no change.

The fix is to change the type name in both the field declaration and the constructor call, and to keep `global::` and the `Tordaza.Windows.Forms` namespace as they are. I am not adding a type alias or a wrapper subclass with the old name, because that would keep the stale name alive. The same rename belongs in the panel that owns `pictureBox` and in the plot-plan editor that owns `imgvwPlanDrawing`. Other references outside the designers, such as casts, `is` checks or resx entries, still need a search. There is little logic to test, so the check is that the solution builds and that each designer opens and shows the picker.